In 2D voxelisation, choosing the point closest to each voxel's centre still counts the points' Z values. The centre's Z is set to zero, so a point's height pushes up its distance, and a lower point can win over one that is nearer in the XY plane. In 2D mode, the nearest point should be picked by XY distance alone, as expected for a flat grid.

Right now, for each voxel the code works out voxelCentreX and voxelCentreY from the bin index. voxelCentreZ comes from the bin index only when m_Is3D is set. Otherwise it is 0.0. The squared distance passed to PointUtilities.SqNorm always includes ZValues[index] minus voxelCentreZ, so in 2D that term is just the point's Z squared. The existing comment even says Z differences still enter the distance. That puts a bias on the pick toward points with Z near zero, which makes no sense for a 2D grid. I can't easily remove the Z argument from SqNorm, so I'll feed it 0.0 when m_Is3D is false. Keeping voxelCentreZ at zero is harmless, and the 3D path stays as it is. I also need to fix the comment so it states that Z is left out in 2D.

The tie-breaking stays as it is. The comparison is strictly less-than, starting from the MaxValue sentinel, so the earlier point in sorted order still wins ties. A test should put two points in the same 2D cell: the one nearer the XY centre has a large Z, the other is farther in XY but has Z of zero. It should check that the XY-nearer point is chosen. The same points with m_Is3D set should still be picked using the full 3D distance.